A gas fire keeps igniting nearby burnable objects even after its own bottle has stopped burning. Any burnable body inside the trigger still gets heated once the cooldown runs out. Heat should spread only while the bottle is actually alight, so that a spent fire stops setting things alight.

In gasFire.OnTriggerStay, heat is applied to a collider when three things hold: the wait cooldown has reached zero or below, the collider carries a burnable component, and that burnable is not already burning. The check never looks at the bottle itself, b. So as long as the trigger exists and the cooldown lapses, it keeps calling addHeat(50, b.fireColor) and setting emitted, whether or not b is still on fire. The fix is to add b.burning as the first condition. This is simpler than tearing down the trigger or disabling the component when the fire ends. It keeps the existing cooldown and the colour handling. It also short-circuits before the repeated GetComponent lookups.

Edge cases: a bottle that is not yet lit should now also do nothing, which seems right. When b stops burning, wait and emitted are left as they are. Whatever the rest of the class does with emitted still needs a look. A test should put a burnable inside the trigger of a non-burning bottle with wait at or below zero and assert that the body gains no heat. It should also check that lighting the bottle restores the heating.